The regex field in DateTimeExtensions is called `Expr`, which says nothing about what it matches. Rename it to something that tells readers at once that it parses ISO 8601 style durations, so `Add` is easier to follow and maintain. Parsing must behave exactly as before.

The class holds a static readonly `Regex` named `Expr`. It matches strings like an optional leading minus, then `P`, then up to four-digit year, month and day parts, then an optional `T` section with hours, minutes and seconds, where seconds may carry up to three fractional digits. `Add(DateTime, string)` calls `Matches` on it, takes the first match and turns the numbered groups into signed integers. The only problem is the name. `Expr` could mean any expression, so a reader has to decode the pattern to learn that it matches a duration.

I am renaming it to `DurationPattern` and updating the one call site in `Add`. I am not changing the pattern, the `CultureInvariant` option or the group numbering, because the group-to-value mapping depends on those indexes. The field is private by default, so nothing outside the class can reference it. I should still search the project for other uses, and probably for comments that mention it, before I finish. Existing tests that add durations such as positive and negative dates and times with fractional seconds should pass unchanged. If none exist, one such test is worth adding to pin down that behaviour stays the same.